The subtotal parsing code in the Excel OpenXml reader uses two local variables, `boo` and `nun`, whose names say nothing about their meaning. One records whether totals sit below the data. The other holds the row whose predecessor supplies the column names. Even the comments that explain them have to spell out what they are. Anyone reading or grading against this logic has to trace their assignments to understand the header lookup and the SubTotalDataShowPosition answer. The names should describe their roles. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the parsers.

Today the method compares `ecowClo` with the range bounds `st` and `ed`. When the found formula lies below both, `boo` becomes true and `nun` becomes `st`. Otherwise `boo` is false and `nun` is `ecowClo`, and the range is scanned upward from `ed` to `st` for another SUBTOTAL. Later, the summary-item and grouping-field branches build `Formula3` from the column letter and `nun - 1` to read a name. The SubTotalDataShowPosition branch answers "true" when `boo` is set. Nothing is wrong at runtime. The problem is only that the names hide the intent, so the comments have to do the explaining.

I will rename `boo` to `totalsBelowData` and `nun` to `firstDataRow`. These match what the existing comment already says: when totals are below, `nun` is the first data row. In the other branch the value is `ecowClo`, which is not strictly the first data row. However, the header read at one row above it is still the name source, and the comments already treat it that way. So I keep one name rather than splitting it by branch or restructuring the logic, either of which would risk behaviour. The comments that mention `nun` need to be updated to the new name, or they will point at nothing.

Every use has to change together: both declarations, the two assignments in each branch of the if, both `Formula3` constructions, and the `if (boo)` check. Otherwise the code will not compile, which at least makes any miss obvious. I leave `scow`, `ecow`, `ssName` and `Formula3` alone to keep the change narrow. The scan loop also stays as it is, since it sets `flag`, not these variables. Similar renames are happening in the Word and PowerPoint parsers, and they are independent of this one.

A test should fix current behaviour before and after the rename. One workbook should have totals below a summed range, where SubTotalDataShowPosition returns "true" and item names come from the row above `st`. Another should have totals placed above the data, where names come from the row above `ecowClo`. The summary-item and grouping-field outputs, joined with "、", should come out unchanged.